When an enemy dies, its kill is counted and its money is paid more than once. The death check runs every frame until the object is actually destroyed, so extra kills and coins are credited. Each death should count and pay exactly once.

Update in enemy checks energia <= 0 || gioco.vittoria on every frame and calls morte1, which starts the attivamorto coroutine with no guard. attivamorto waits briefly before adding the kill and the money and then calling Destroy. So every frame inside that wait starts another coroutine, and each one credits the kill again. The spawns in the coroutine are probably repeated as well. enemy already has a field called uno, but I'm not sure what it is used for here, so I won't reuse it. I'll add a separate morto flag. morte1 sets morto and starts the coroutine only when the flag is still false. Putting the guard in morte1 keeps the per-frame check in Update unchanged and covers both the energia path and the gioco.vittoria path.

The other enemy types have the same unguarded morte1 and need the same fix, each with its own flag. The comments that describe repeated crediting become wrong and should be updated. A test should bring one enemy's energia to zero, keep it alive across several frames, and check that inizio.morti goes up by one and inizio.soldi goes up by soldiuccisione only once.